Redo doesn't work after undoing a drag. If I drag a satellite to change its eccentricity, Ctrl+Z correctly brings back the old value, but Ctrl+Shift+Z then re-applies that same old value instead of the dragged one. Redo should restore exactly the values that the undo replaced, and the parameter edit field should show them. Otherwise redo is useless.

M_Undo overwrites the current satellite in F_All_satellites with a clone of the top of F_Stack_undo. Only then does it push another clone of that same undo entry onto F_Stack_redo. M_Redo has the mirror fault: it pushes a clone of the redo entry onto F_Stack_undo. So each stack gets the snapshot that was just applied, not the state that was thrown away. The existing test even records this with "as written: the snapshot undo restored". The fix is for each method to clone the current satellite (the one selected by F_Satellite_num's M_Current) before overwriting it. That clone is what goes onto the opposite stack. Keeping the push after set_obj and reading the current satellite there would not work, because by then the state has already been replaced.

The test should capture the eccentricity right after the drag and check that it differs from 0.5. Undo should then restore 0.5 in both the satellite and the F_Excentricity edit, and leave an empty undo stack. Redo should bring back the captured dragged value, and the edit text should match its invariant-culture string. After redo, the undo stack should hold one entry and the redo stack none. A second redo on an empty stack should still do nothing.